Deleting or moving pages in the button editor leaves goto links wrong. When button ids have gaps, such as 1, 2, 3, 4 and 12, a link held by button 12 is ignored. Deleting a page is then allowed even though that page is still linked, and moving a page leaves that link pointing at the old page. Deleting a page also leaves links on earlier pages pointing at the old numbers.

Separately, when an invalid goto page number is entered in the button dialog, a warning appears but the dialog still closes as if OK had been pressed. It should stay open until a valid number is typed.

The page handling in ButtonEditorMain walks each page's buttons with a counter from 1 to Buttons.Count and checks ContainsKey before reading. That guard only prevents reading a missing key. It does nothing for keys above the count. A page whose buttons are 1, 2, 3, 4 and 12 has a count of 5, so button 12 is never looked at. The same counting loop appears in the delete check, in the delete renumbering, and in all four places in the up/down swap. So a goto link on such a button escapes both the "still referenced" refusal and every rewrite.

Delete has a second flaw. Its renumbering loop starts at the page after the deleted one. It lowers each later page's ID and fixes links only on those later pages. The comment even says links on "those pages" change. Links on earlier pages that point past the deleted page keep their old numbers. I plan to finish collecting the renumbered pages first, then run a separate pass over every page in p_new. I will change the comment to say "any page". Every button loop will go over Buttons.Keys instead of counting. The ContainsKey checks become redundant, but they do no harm, so I will leave them in.

In EditButton.btnOK_Click, DialogResult is set to OK on the first line, before any input is checked. When the goto page is not a number, the handler probably shows its message and returns early. But DialogResult is already OK, so a modal dialog closes anyway. Moving that assignment to just before Me.Close() means only a fully accepted edit closes the dialog with OK.

The existing test hid this because it opened the editor with Show(), not as a dialog, and then checked that GotoPage stayed -1. I will rewrite it to use ShowDialog(). A timer types into the dialog: first the text "two" with tag __goto, then "2", clicking OK each time. The clicks counter steps to odd values while a click is being handled, so the tick cannot run again from inside the message box. The test should require that the dialog returns OK and that exactly one message was seen, containing ":Invalid GotoPage-number!|". GotoPage must end up 2, and the hotkey count for "x" must drop back to 1.

For the page test I will write a file with five pages A to E. Page 1 holds buttons 1, 2, 3, 4 and 12, with goto pages 2, 4, none, none and 5. Selecting the fifth entry and deleting must be refused with one message, since only button 12 links there. All five pages must remain. Deleting the third entry must then turn the links on page 1, which is before the deleted page, into "2,3,0,0,4". Selecting the fourth entry and pressing Up must put D at position 4 and swap the links to "2,4,0,0,3". The gotoPages helper reads Buttons.Values in order. This assumes the dictionary keeps insertion order, which holds as long as no buttons are removed.

The old combined test also covered Up/Down on the sample file. That part becomes its own test, UpAndDownRewriteGotoLinks, so each failure points at a single cause. The lstPagesIndex value looks like a 1-based page number taken from the list selection. I still need to confirm this against how the indices map to the page titles in the asserts.